The parameter of SetColorFilter is misspelled "cotrast" in EnPaint and in the IEnPaint and IPaint interfaces. The misspelling shows up in IntelliSense, in named arguments and in the docs. It should read "contrast" everywhere, and the method should behave exactly as it does now.

Right now EnPaint.SetColorFilter takes a float named "cotrast". It stores that value in ColorFilter. Then it calls either Enchart2dApi.paint_set_color_filter_drawing or paint_set_color_filter_object on _handle, depending on whether _canvas is set. The typo is only in the name, but a parameter name is part of the public surface in C#. Callers who write named arguments see it, and so do tooling and the XML doc in IPaint, which already talks about a "contrast value". I'm renaming it to "contrast" in the body and at both native call sites. The logic and the _canvas branching stay the same.

I'm doing this as a rename rather than adding an overload or a shim. An overload can't differ only by parameter name, and keeping the misspelling in place serves no purpose. The interface declarations in IEnPaint and IPaint get the same name, so the implementation and its contracts agree. Any caller that already uses the named argument "cotrast:" will stop compiling. I still need to search the solution for such callers and for other implementers of these interfaces. No behaviour changes, so the existing tests should pass. A test can check that the ColorFilter property equals the value passed in, on both the canvas path and the object path.